The test helper that answers modal dialogs clicks any button captioned OK, as well as Open or Save. A dialog whose OK button runs its own logic then gets that logic run, not a plain OK answer. Only file dialogs should have a button pressed, via Open or Save. Every other modal form should just be closed with an OK result, so the new traverse-adjustment and section-drawing tests behave predictably.

Right now 对话框应答, on each tick, looks at every visible modal form in Application.OpenForms. It records msgbox_text if the form has that field. It then clicks the first button whose text is "Open", "Save" or "OK", and only sets DialogResult = OK when no such button exists. An OK button is ordinary form code, so clicking it probably runs whatever handler the form attaches to it. That may not simply close the form with OK, and the outcome then depends on each form's button wiring. Setting DialogResult directly closes any modal form the same way. File dialogs are the exception because they need Open or Save to actually pick a file.

So I am dropping "OK" from the button match and leaving the fallback as it is. I am also rewording the summary so it no longer promises folder dialogs through an OK button. Folder dialogs now land in the "any other with OK" case, and I should check whether any existing test depends on a folder dialog returning a chosen path. The tests to pin this down are the traverse-adjustment test, which expects exactly one recorded message, and the Form12 test, which needs its OpenFileDialog answered through Open.